The script's log of a simulated day is hard to read. Each typed word and its terminal reply are packed into one formatted string, and the enemy list names every spawned enemy separately, so repeated kinds pile up. I want a compact tally per kind and the echoes printed plainly.

Right now the loop over words prints "> {w}\n{GameHost.Type(w)}" as one interpolated string. That calls Type inside the interpolation and relies on an embedded \n. I'd rather print the prompt first and then the reply in its own Console.WriteLine. That way the echo is written before Type runs, and any log lines that Type produces through the LineLogged hook come after the prompt, not before the combined string. The enemy list is a flat Select of enemyType.enemyName over SpawnedEnemies, after filtering out destroyed ones with Where(e => e). On a long day that repeats names a lot.

I'll group by enemyName and project each group to "count name". I'm not reaching for a Dictionary, because that breaks the list-of-strings shape that the later output probably joins. If nothing spawns, GroupBy gives an empty list, same as before. Scrap stays ungrouped for now. It's worth a look at whether its printout should match. No test covers this script's output, so I'll check it by eye.